In the tap-to-show-ad script, the boolean that tracks the two-second ad display window is called `val`. The name says nothing about its purpose, so `Update`, `OnClick` and the coroutine are hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The private field `val` is the only state in this class. `OnClick` returns early if it is already true. Otherwise it sets it and starts `WaitForEnd`, which waits two seconds and clears it. While it is true, `Update` calls `IMobileSdkAdsUnityPlugin.show(SPOT_A)` every frame. So the flag really means "an ad display window is active." I'm renaming it to `showing` because the name then explains both the guard in `OnClick` and the per-frame call in `Update`. I'm not restructuring the logic, such as calling show once instead of every frame, because this change is meant to be behaviour-neutral.

The field is private, so every reference is within this class. That covers `Update`, `OnClick`, `WaitForEnd` and the comment in `OnClick` that names the flag, which needs the new name too. No serialized data should break, since private non-serialized fields aren't saved by Unity. A test only needs to confirm that a tap still shows the ad for two seconds and that repeat taps are ignored during that window.